In the invoice discount box, once a "." has been typed, "=" and "%" are still accepted even when one of them is already there, so text like "5.%%" or "5.=%" gets in. A marker should be accepted only while neither marker is present, and this should hold the same way in every invoice form.

Today txtDiscper_KeyPress takes the branch for text that already contains "." and blocks any key that is not a digit, backspace, "=" or "%". It never checks whether a marker is already in the text. The "." check runs first, so text holding both "." and a marker follows the dot rule, and more markers slip through. The doc comment even describes this ordering as intended. The marker branch, which refuses markers, is never reached in that case.

I'm keeping the branch structure as it is and tightening the dot-branch condition. Now "=" and "%" are exempt only when the text holds neither, and otherwise they are handled like any other disallowed key. Reordering the branches could also work, but it would change the other paths. I'll make the same edit in the other invoice forms that share this handler and reword the comments to match. A test should check that "5.=" refuses "%" and "=", that "5." still takes either marker, and that backspace always works.